The reader update flow can stall. If there is nothing to unzip, an update check returns a status code not listed in the switch, or starting the download throws, completion is never signalled. The caller then waits forever. Every exit path, including errors and no-ops, should report that the update is done.

The reader view model calls OnUpdateComplete only on the happy paths. Unzip signals completion from inside its async continuation, but only when its inner condition holds. If that inner check fails, or the outer guard is false, the method falls through silently. CheckForUpdate's switch signals completion only for specific codes such as 6002–6004, so any other code leaves the flow hanging. StartDownload's catch just logs the exception. Whatever listens for completion, probably the updater that counts pending readers, never hears back.

Rather than restructure the flow, I add an else branch for each unhandled guard in Unzip. I add a default case next to the existing completion cases, and call OnUpdateComplete in the StartDownload catch. The Unzip catch still needs a look, since it only logs. The companion updater also needs to complete on download failure and reset its counters on sync error. A test should drive each branch, including unknown codes and thrown exceptions, and check that completion fires exactly once.